The float-user list on the TAMS Float Assign screen fails for a user who has just been assigned a float, so the cashier cannot pick that user. GetFloatUser should return the assigned user, for example tc611 for the selected date, shift and plaza.

The shared FROM/JOIN text in this controller joins uinfo-style ui to mplazas as pl, tamsshifttoken as ust, tamsshifttokenh as uit and moperationroster as mr, then filters on ui.Active = 1. GetFloatUser's MySql clause refers to st.IsShiftTokenCancel, but no table in that text is aliased st. So the query probably errors out, or returns nothing, under MySql. I could rewrite the clause to use ust.IsShiftTokenCancel. I would rather add an inner join of tamsshifttoken as st on TSTHID, so the existing clause reads correctly and other callers of the shared text keep working unchanged. I'll add a comment explaining why the join is there.

One edge case: if several tamsshifttoken rows share a TSTHID, the extra join could multiply result rows. I should check whether GetFloatUser groups or uses DISTINCT. The test should assign a float to tc611 and then check that GetFloatUser, called with that date, shift 2 and plaza 1, returns "UserID":"tc611".